When a tagged object without a RectTransform collides with the snap component, the collision handler throws and no enter event fires. A contact like that should still raise onCollisionEnterWithTag with the object that was hit. The follow target should simply stay empty.

Right now, on a tag match the handler calls followComponent.SetTarget with the contacted object's RectTransform. It then invokes onCollisionEnterWithTag with followComponent.GetTarget().gameObject. If the collider has no RectTransform, GetComponent returns null, so the target is null. Dereferencing it then throws before the event fires and before the debug log and the early stop. Listeners never hear about contacts with plain colliders, and the exception escapes the handler.

The fix is to pass collision.gameObject to the event. That is the object actually contacted, and it is the same object the target would have come from. I'm not adding a null check that skips the event, because the contact did happen with a matching tag. SetTarget still receives null in that case and the target stays null, and the comments should say so.

A test should hand HandleCollisionEnter a tagged GameObject that has only a BoxCollider2D. It should assert that the listener receives that GameObject and that the follower's target is still null.